Importing a "receive from accountant" data file does nothing useful today: that data import subtype has no import service registered, so it cannot be processed. Users need to bring back the work their accountant has done, so this subtype should be handled.

The import registry is a list of ImportServiceDeclaration.Create entries, each mapping an ImportExportTypes value and an ImportExportSubTypes value to an import service interface, sometimes with a configuration callback like the IsConsolidated one on the tax code short format. ReceiveFromAccountant under ImportExportTypes.Data has no entry, so a lookup for that pair probably fails. I plan to register IAccountImportService for Data/ReceiveFromAccountant rather than write a separate service. Returned accountant files probably carry account data first, and the existing account importer already knows that format. I am leaving off any configuration callback for now.

Other pieces still need a look. The enum members must exist, and the account service may need to read a data-type file and skip sections it does not own. Any UI or menu that offers this import needs wiring too. A test should resolve the Data/ReceiveFromAccountant pair, confirm it yields IAccountImportService, and check that Account/Account_General still resolves unchanged.